Several reader-management actions in this window misbehave. Uploading to a reader, and the two background reader routines that check connectivity first, decide whether the reader is reachable before the ping has finished, so they act on an old result. Removing a facial record reuses the handle of the card-reading session and clobbers it. After logging in to an HID face reader the status box never says it is online. When a camera trigger arrives for a bio reader, nothing happens: no image is captured and SW3 is not told. All four should work as users expect.

`CheckPing` is `async void`. It awaits `Class_PingHelper.IsIpAvailableAsync` on `Class_References.CurrentIP` and then sets `Ping_Answer`. Every caller calls it and reads `Ping_Answer` on the next line. That happens in `btn_UploadAll_Click` and in the two `Dispatcher.Invoke` blocks that set `Cursors.Wait` first. An `async void` method returns to its caller at its first await, so those checks read whatever `Ping_Answer` was left over from the last reader. That is the root of the wrong online/offline decisions. I will make `CheckPing` return `Task` and have each caller await it. The click handler becomes `async void`, which is normal for a WPF event handler. The two dispatcher lambdas become async lambdas.

Async lambdas have a cost. `Dispatcher.Invoke` takes them as a `Func<Task>` and just hands back the task, so `Invoke` itself returns once the lambda hits `await CheckPing()`. The rest of each lambda still runs in order on the UI thread, so the `Ping_Answer` check inside it becomes correct. Code after the `Invoke` call in those background methods can now run before the ping finishes, though. I still need to read what follows each `Invoke` and check it does not depend on work done inside the lambda. Using `Dispatcher.InvokeAsync` and awaiting the result is the alternative if it does. I am keeping the lambda form because the methods around it are not async today, and changing them widens the change.

In the facial-record delete path, `NET_DVR_StartRemoteConfig` with `NET_DVR_DEL_CARD` stores its handle in `m_lGetCardCfgHandle`. The `NET_DVR_SendWithRecvRemoteConfig` loop then uses the same field. Any get-card session open at that moment loses its handle. I will give the delete its own handle field, `m_lDelCardCfgHandle`, and declare it next to the other handle fields if it does not already exist. I also need to check the rest of that method. Any stop-remote-config or cleanup call there must use the new field, or the delete session will stay open and the get session will be closed instead.

`Login_InfoHID` awaits `Class_HIDFace.LoginAsync` and then goes straight to `GetReaderInfo`. I will set `txt_status.Text` to "Online" between the two. This runs after the await, back on the UI context, so touching the textbox there is fine. A failed login still needs a look: it is unclear whether `LoginAsync` throws or returns quietly, and only a throw stops "Online" from showing.

For the trigger, the loop that finds the row whose `REFERENCE` equals `BioReaderNo_Trigger` only records the IP, `CurrentIP` and the reader name. I will also read the SW3 trigger value from `Reg_Save` under that IP into `Class_References.SW3Trig_Trigger` and call `Class_SW3Listner.Send_Cam_Trig_to_SW3()`. Both must come after `BioIPNo_Trigger` is set. A missing registry value makes `GetValue` return null, and `Convert.ToString` turns that into an empty string. I should check how `Send_Cam_Trig_to_SW3` treats an empty value. `Trigger_CaptureImage` is empty today, so I will make it call `Class_CaptureImage.JPEG_Capture()`.

Tests should check that upload and the two reader routines act on the ping result for the current IP. An unreachable reader must never take the online branch because an earlier reader answered. Deleting a face record must leave an open get-card session's handle unchanged. `txt_status` must read "Online" after a successful HID login. A trigger for a known reader must send the registry value to SW3 exactly once, and the capture must produce a JPEG.